Test sessions sometimes fail to shut down cleanly. When a modal form is still open or closing, the teardown's close of the main menu or its quit can be lost, leaving the program's loop running. Teardown should reliably end the application so later tests are unaffected.

Right now Dispose loops up to 30 times while the session hasn't Ended. On each pass it sets DialogResult to Cancel on every open form except Menu, then closes Menu in the same pass if it isn't disposed, and waits on the ended handle for up to 2000 ms. Because the menu is closed while a modal form is still unwinding over it, that close can be dropped, and so can the quit that follows it. Hidden forms also get their DialogResult set, which serves no purpose.

I'll take only the visible forms other than Menu. If any remain, I cancel them and return, so the menu is closed only once nothing sits on top of it. For the first five tries I close Menu. After that I call Application.ExitThread, so a close that never ends the loop still gets a forced exit. Tests that reply to a dialog should probably wait for the form to hide and the menu to be enabled again before they finish, so teardown doesn't start in the middle of closing.